On the base settings view (the UserControl in LMAppUcBaseSetting.Views), the UI events do nothing yet. The save button does not save. Typing a class name or point does not update the "add" command's state. Committing a class edit in the grid is not persisted. Leaving the screen does not tell the view model. These should reach the view model so the screen behaves as the tests expect.

Right now the code-behind only calls InitializeComponent, and no event-to-command library is in use. The events the XAML raises have nowhere to go: the button click, the two TextChanged boxes, the grid's CellEditEnding and Unloaded. The view model already exposes DataSaveCommand, PlayerLankClassNameEditing, PlayerLankPointEditing, SavePlayerLanks and WindowClose, so I'll write thin handlers that look up the view model from DataContext and execute the matching command. This matches how the block setting, league table and player registration views are handled. The XAML probably needs its event attributes pointed at these handler names, and I still need to check that.

The grid edit needs care. CellEditEnding fires before the binding writes the value back, and SavePlayerLanks reloads the list. So I only act on a Commit and defer the save with Dispatcher.BeginInvoke, which runs after the grid has finished committing. A null DataContext has to be harmless. Tests should check that editing name and point enables PlayerLankNewAdd, and that a committed class edit is saved.